In the shipping drivers page, adding a second driver does not work: each new driver should get its own ID so several can be added one after another. The department jobs test data, which links shipping runs to drivers by fixed driver IDs, must keep those IDs so its run-to-driver links still hold.

`ShippingDriver.DriverId` is currently a plain `[PrimaryKey]`. A new driver built on the page probably never gets an ID set, so each one goes in as 0 and the second one clashes with the first. Marking the key `AutoIncrement` lets SQLite number new drivers. That is the right place to fix it, rather than having the view model work out the next number itself.

The catch is that sqlite-net leaves an auto-increment key out of a plain `Insert`/`InsertAll`. The seed in `DepartmentJobsTests` creates drivers 1 and 2 for the runs R1 and R2, which point at those IDs through `DriverId`. With a plain insert the drivers would get whatever numbers SQLite hands out, possibly not 1 and 2, and the run lookups would miss. Passing "OR REPLACE" makes sqlite-net write the given key. I prefer that to reading back the assigned IDs and patching the runs. Other fixtures that seed drivers with fixed IDs, such as the one in `ShippingTests` that later deletes driver 9502, still need a look. The new test should add two drivers through the page and check that both codes are stored in ID order.